The Class A aggregators mark flagged intervals inconsistently. Each one compares against its own flag value and writes its own summary status: `Bit`/`WithFlags` in the interharmonic code, and `CONTAINES_GAPS`/`HAS_GAP`, `Flaged`/`Limit` or `Flaged`/`Flaged` elsewhere. A consumer reading a 3-second or 10-minute summary cannot tell "this interval was built from incomplete cycle data" without knowing which aggregator produced it.

Every interharmonic group and sub-group summary, per-number and all-numbers, at both 3-second and 10-minute resolution, should report the same missing-cycles condition with the same partial-data status as the other aggregators.

Today the interharmonic aggregation has eight places where a flag on the underlying aggregation group is turned into a summary status. They cover group and sub-group, per-number and all-numbers (gated on entry 1), 3-second and 10-minute. Each one checks whether `Flagd` equals `CodesFlaged.Bit` and, if so, sets `Status` to `SummaryStatus.WithFlags`. The other aggregators in this namespace do the same job with different pairs. The harmonic RMS code uses `CONTAINES_GAPS` and `HAS_GAP`. The sequence code uses `Flaged` and `Limit`. The harmonic percentage code uses `Flaged` on both sides. What the flag actually means is that cycles were missing from the window, and the summary is therefore built on partial data. The names should say that, and say it the same way everywhere.

The fix in this file is to compare against `CodesFlaged.MissingCycles` and write `SummaryStatus.PartialData` at all eight sites. The sibling files get the same pair. I considered keeping a per-aggregator status and only renaming the flag. That would leave downstream readers still special-casing which aggregator a summary came from, and that special-casing is the thing I want gone. I also considered pulling the check into a shared helper. But each site sits in a carefully ordered sequence, and I would rather not restructure it in the same step. A straight substitution keeps the behaviour of each block identical apart from the values involved.

The ordering has to stay as it is. The comments already stress that the flag is read before `Aggregate` and before the reset, Clear or snapshot restore, because those discard it. I am not moving anything, only changing the constants.

The method also never sets `Status` back from the flagged value. So once a summary is marked `PartialData`, it stays that way until something outside clears it. That is unchanged. In the 10-minute paths, the check only runs when the summary `IsEmpty`, so a later flagged window does not touch an already-filled summary. For the all-numbers variants, only entry 1's flag decides the status for the whole set. A gap recorded only on another interharmonic number will not mark the set. That is the existing behaviour and I am not widening it here. The flush path, where `_DoFlush` is true and the group is not empty, goes through the same check, so partially filled windows at shutdown are marked consistently too.

The `CodesFlaged` and `SummaryStatus` enums must actually carry `MissingCycles` and `PartialData`, and the old members have to be dealt with. Any other file still comparing against `Bit`, `Flaged` or `CONTAINES_GAPS`, or writing `WithFlags`, `Limit`, `HAS_GAP` or `Flaged` as a status, needs a look. The same goes for serializers or database mappings that persist the status by name or numeric value. While here, I drop the `using` directives for `Settings`, `PhaseInformation`, `Disturbance` and `Extensions`. They are probably unused in this file, and the build will confirm that.

A test should feed each of the eight paths a window whose group reports `MissingCycles`. It should then assert that the resulting summary status is `PartialData`, and that a window without the flag does not get that status. It should cover both the full-window trigger and the flush trigger. For the 10-minute paths, it should check that a non-empty summary is left untouched. For the all-numbers paths, it should pin down that entry 1's flag is the one that decides.